The MemberInitExpression wrapper, like its sibling expression wrappers, still refers to the ClrObject type under VallaRel.Common. The shared ClrObject type now lives directly under VallaRel, so these references no longer match it. The implicit conversions and AsClrObject need to use the new location so the wrapper builds and interoperates with the rest of the library.

The MemberInitExpression wrapper has three places that name VallaRel.Common.ClrObject. The first is the implicit conversion from a ClrObject, which unwraps the object and casts it; its comment says the cast throws InvalidCastException for another kind of object. The second is the implicit conversion back to ClrObject, and the third is the DispId(18) AsClrObject method. The ClrObject type is being moved to the VallaRel namespace, so every wrapper has to follow. The sibling wrappers (LoopExpression, NewExpression, MemberExpression, MemberAssignment, MenuDesigner) get the same edit.

I only update the type references. ClrUtils keeps being called as it is; in MenuDesigner it is still qualified as VallaRel.Common.ClrUtils, so it probably stays in Common. Whether this file reaches it through a using directive still needs a look. The DispId values and the null handling stay unchanged, so late-bound clients see no difference. A test should convert a MemberInitExpression to VallaRel.ClrObject and back and check that the same instance comes out. It should also check that null maps to null, and that a ClrObject holding another type still throws InvalidCastException.